In the Fire script, the local variables that hold the animated gun in the shooting code and in Onreload have misleading names. One of them shadows the reload button field. Both should have a clear, consistent name so readers are not confused and behavior stays unchanged.

Right now the shot code looks up "playerGunAndHandsAnimated" by name into a local called shoot and plays its "Fire" clip. Onreload looks up the same object into a local called reload and plays "Reload". The reload local hides the class's reload button field inside that method, and a comment has to warn readers about it. Neither name says what the object really is, which is the animated gun. I am renaming both locals to gun. That removes the shadowing and lets me shorten the Onreload comment to just the clip requirement.

This is purely a rename. The Find call, the clip names, the RayShoot ordering and the mag and bullets resets all stay as they are. I could cache the gun in a field instead of finding it on every call, but that would change behavior and lifecycle, so I am leaving it out. Since both locals stay inside their methods, nothing else in the file should need edits. A test only needs to confirm that firing still plays "Fire" and reloading still plays "Reload" and resets mag to 1 and bullets to 0.